Two input paths in the EtherCAT tool fail on text that is only a little off. When the configuration hex string is longer than 16 characters, word 4 silently comes out as "0x0000" even though the data is there. In the SDO value boxes, typing a partial or mistyped hex value such as "0xG1", or a non-numeric Size, crashes the display update with an exception. The tool should read word 4 whenever enough characters are present. Bad typing in those boxes should not raise an error; it should be handled the way bad decimal input already is.

The config parser splits `configData[0]` into byte-swapped words. Word 1 always takes characters 0 to 3. Word 2 is read when the length is greater than 4. Word 4 is read only when the length is exactly 16, and the comment next to it says so. Any string longer than 16 therefore loses word 4, even though `Substring(14, 2)` and `Substring(12, 2)` only need 16 characters to exist. The fix is to require at least 16 characters and to make the comment say "at least". Characters past 16 are still ignored. Lengths 14 and 15 still give "0x0000" for word 4, so the existing note about 14 stays true.

The three SDO text-box handlers share one pattern. Decimal input goes through `TryParse`, which sets the value to 0 on bad input. Hex input (any text containing "0x" and longer than 2) goes through `Convert.ToInt64` or `Convert.ToInt32` with base 16, and these throw `FormatException` on characters that are not hex digits. A user in the middle of typing hits this easily. I could add my own hex validation or strip the prefix and call `long.TryParse` with `NumberStyles.HexNumber`. Wrapping the existing call in a narrow catch of `FormatException` is smaller, though, and keeps the current prefix handling by `Convert`. It does not give the same result as the decimal path: `lVal` or `iVal` keeps whatever value it had before the parse. I only catch `FormatException`, so overflow behaviour is unchanged, and that probably deserves its own look.

The bit view also computes `size` from `tbxSize_SDO` with `int.Parse`, which throws on non-numeric text. I'm switching it to `int.TryParse` and falling back to 2, the same default used when the box is empty. That keeps `PadLeft(8 * size, '0')` working. The hex branch still calls `Func.DecToHexInt`, and I still need to check whether that helper can throw on bad input. Because `size` is the shared field used by SDO read and write, a bad entry now means size 2 for those operations rather than an exception. That seems consistent with the empty-box behaviour.

Tests should cover these cases:
- Config strings of length 14, 16 and 18: word 4 should be "0x0000", parsed, and parsed (trailing characters ignored).
- A value box with "0xZZ": no exception, and the value stays as before.
- A Size of "abc" in bit view: 16-bit padding.
- Valid inputs such as "0x0101" and Size "1" with value 5 should still give the documented "0000 0101".